Exporting a mesh that has no vertices, no triangles or no UVs currently crashes with an index-out-of-range error. Empty meshes, or meshes missing one of these arrays' contents, should export cleanly and produce empty data sections instead of aborting the whole export.

The exporter copies each mesh array into a byte buffer by pinning its first element with a fixed statement over &vertices[0], &tris[0] and &uvs[0], then calling Marshal.Copy for the computed byte count. When an array has length zero, the buffer is allocated with size zero just fine, but taking the address of element 0 throws before any copy happens. So an empty mesh, or one with vertices but no UVs, cannot be exported.

The smallest fix is to skip the unsafe pin-and-copy block whenever the byte count is zero, leaving the zero-length buffer as is. I could instead pin the array itself with fixed(Vector3* v = vertices), which yields a null pointer for empty arrays, but Marshal.Copy from a null IntPtr is not something I want to rely on. Guarding on the count keeps each block's intent obvious. The code after each block that uses buffer probably still needs a look to confirm it handles a zero-length buffer. A test should export a mesh with empty vertex, triangle and UV arrays and check it completes with empty sections, and also cover a mesh where only the UVs are empty.